VkContext is one large partial class, and its mutable state is scattered through its main file. The device-lost flag, the frame-command flag and the batched single-time command fields should be declared in one place without changing runtime behaviour, so the state is easier to find and review.

Right now the main VkContext file declares the internal `_deviceLost` flag and the private `_frameCmdActive` flag at the top of the class. Further down, next to the "Batched single-time command state (main thread only)" comment, it declares `_tsBatchDepth`, `_tsBatchCommandBuffer` and `_tsBatchLabel`. The class is already split into partial files, and its helper types (DeferredBucket, TsCmdState, GzRecord, the staging-pool class and the NV/EXT delegates) sit in a separate partial file. So it makes sense for these fields to leave the main file and be declared alongside the rest of the class's state.

Because this is a partial class, each field must end up declared exactly once across all the parts. Otherwise the build fails with a duplicate-member error, or the code that reads these fields stops compiling. I need to keep `_deviceLost` internal, since code outside VkContext probably reads it, and keep the others private with the same types. The nesting comment about the depth counter now sits above no fields, so I should either move it with them or reword it. A clean build is the main check. Beyond that, a test should confirm that nested batched scopes still join the outer command buffer and that device-lost handling still sees the flag.